Rendered graph bytes are named inconsistently: the graph is built from a `content` argument, the bytes are read back as `Data`, and the thermal printing code holds the rendered graph under a separate `GraphRenderResult` type. We want a single `Graph` type named the same way throughout, so report builders, printers and tests can use it without translating names.

Every factory in GraphCreator already returns a Graph and passes the rendered bytes by the named argument `content:`. That holds for the report images from CreateImage and for the thermal bitmaps from CreateBitmap. Callers then read the bytes through `Data`, and the DRM thermal printer declares its result as `GraphRenderResult` before wrapping `graphData1.Data` in a MemoryStream. I am naming the constructor parameter after the property it fills, `data`. The other option is to keep `content` and rename the property, but that would touch every reader, including the report models that hold `List<Graph>`. After the rename, the four call sites here must use `data:`. PrintingThermalDrm also has to declare `Graph`, and any other callers of that constructor still need checking.

Nothing about rendering changes. The thermal methods still dispose the ScottPlot plot only after CreateBitmap returns the bytes. A test should confirm that a standard graph keeps its type and comes out as a JPEG: nonempty data beginning FF D8 FF. It should also confirm that a magnetic balance graph with a phase missing its second bar throws InvalidDataException.